The TOT1 to TOT5 counter properties on the Z5DI2DO control lose precision. The device stores each as a 32-bit unsigned count that can reach 4,294,967,295. The properties hand it back as a float, though, so any count above 16,777,216 gets rounded (16,777,217 comes back as 16,777,216). Callers need the exact count, both when reading it and when writing it back.

Right now each TOTn getter reads its two-register value with Convert.ToUInt32, which is correct. It then widens that uint to the float the property is declared as. A float's 24-bit mantissa represents whole numbers exactly only up to 16,777,216, so larger counts round, and the error grows with the value. The setter takes a float too, so a caller can't even pass an exact large count back in. The real fix is to declare TOT1 to TOT5 as uint. That matches the register width and the Convert.ToUInt32 read already there, and it covers the full 0 to 4,294,967,295 range without casting. Switching to double would also keep the values exact, but it would still let callers pass fractional or negative values to a plain counter. I'll update the comment on TOT1 to say the full range now holds.

Changing a public property's type breaks source compatibility. Any caller that assigns a float to TOTn, or does float math on the result, needs a look and probably an explicit cast. I also need to check that Write accepts a uint and encodes it into the two registers correctly. Tests should round-trip 16,777,217, 0 and 4,294,967,295 through each counter and confirm each value comes back exact.